The test suite confirms that filtered queries on articles return the right rows, but it never checks the failure path. A filter that names a nonexistent column should surface as a database error whose message names the offending column. This keeps bad filters from silently returning nothing and keeps errors diagnosable.

Right now the test runs `Manager.Articles.GetEntrys("CodArt='cerca'")` and expects one row, so the success path of a raw filter string is pinned. Nothing says what happens when the filter refers to a column the table doesn't have. `GetEntrys` probably pastes the string into a WHERE clause. Any wrapper that catches and swallows exceptions, or returns an empty DataTable, would turn a typo into a silent empty result. I don't want to change `GetEntrys` itself. I only want to lock in the current contract that the error reaches the caller.

So I'm adding a single assertion next to the existing articles check: `Assert.Throws<SqlException>` around `GetEntrys("Colonna=1")`, then `Assert.Contains("Colonna", ...Message)`. Checking for the column name rather than the full server text keeps the test independent of the SQL Server locale and wording. Asserting the exact `SqlException` type also catches a wrapper that rethrows as some other exception. No production code needs to change for this.